After the fish skeleton is rebuilt with new skeleton data, the catch and idle animations can end up on an outdated animation state and stop showing on screen. Playing these animations should always drive the skeleton's current state, whether or not a refresh step ran after the rebuild.

Right now the component keeps its own animationState field. Its only assignment is in RefreshAnimationData, which copies skeletonAnimation.AnimationState. The play methods probably use that field. When the skeleton is rebuilt with new data, SkeletonAnimation gets a new AnimationState, but the cached field still points at the old one until someone calls RefreshAnimationData again. Any caller that forgets, or plays an animation before the refresh, is animating a state the skeleton no longer uses. Making sure every caller refreshes at the right time is fragile. I would rather remove the cache altogether and turn animationState into a read-only property that returns skeletonAnimation.AnimationState. Then it can never go stale, and the play methods keep working without edits.

With nothing left to cache, RefreshAnimationData gets a new job. It calls skeletonAnimation.Initialize(false), so an unbuilt skeleton is built from its data and a built one keeps its current state. Existing callers still compile. I still need to check whether those callers relied on the old timing. A test should rebuild the skeleton with new data, skip the refresh, call PlayCatchFish, and confirm that Catch runs on the new state. It should also confirm that calling the refresh on an already built skeleton leaves the current animation alone.